The LINQ joins that build the assigned-zone list for a partition use throwaway lambda parameter names such as `dso1` for the link records. When you read the code, it looks as if both sides of the join are the same kind of object. It is hard to tell which side is the zone and which is the partition's link record. The physical-zone join and the virtual-zone join have the same problem, and similar joins and loops elsewhere in the add-in do too. Rename these parameters so the code says what it joins. Behaviour must not change.

Both joins work as follows. The outer collection (`zones`, and then `virtualzones`) is keyed on `dso["GUID"]`. The inner collection is `zoneForpartition`, and it is keyed on `ZoneGUID`. Each match projects to a `ZoneInfo` built only from the outer zone object. The inner element is named `dso1`, which reads like a second zone. In fact it is the link record that ties a zone to this partition. The comment above the first join already calls these "links", so the code and the comment don't match. Since the result selector never touches the inner element, the name's only job is to tell the reader what it is.

I will rename `dso1` to `link` in both the key selector and the result selector. I'll do this in the physical-zone join and the virtual-zone join alike, so the two stay parallel. I'm keeping `dso` for the zone side. The whole file uses `dso` for DSO objects, and renaming that too would widen the change for little gain. I'm not reshaping the joins either, for example into query syntax or a `Where` plus `Contains` filter. That would risk changing semantics, and the comment notes that a zone linked twice appears twice. An inner join keeps that behaviour, while a `Contains` filter would drop the duplicate.

The same cleanup applies to the output join in the outputs code, where `dso1` becomes `link` keyed on `OutputGUID`. It also applies to the user-mapping loop, where `user1` becomes `mapping` because it iterates `PartitionUserMapping` items. Nothing else should change. A test or manual check only needs to confirm that the assigned zones are unchanged, including virtual zones added after the physical ones, and that assigned outputs and user mappings match what they were before.